Opening and saving the NDI config in the group editor changes the file even when nothing was edited. Every missing key gets written out with its default, and the multicast receive subnets round-trip in the wrong form. Saving a config nobody touched should leave it exactly as it was read. Keys that are absent should appear only once a user actually sets them, and subnets should be stored as text.

Right now, when Load can't find a dotted key, it builds the missing intermediate objects and writes the default at the leaf straight away. Any untouched config therefore grows extra keys. The JValue<T> setter also always assigns a fresh token, even when the value hasn't changed. It reads and writes with plain ToObject/FromObject, so the [JsonConverter] attribute on MulticastRecvSubnets is never applied to the token. The string[] goes to disk as an array instead of the comma-joined string the file uses. I could have Save strip defaults back out, but that can't tell an explicit default the user wrote from one the loader invented.

So I'll give JValue<T> its own JsonSerializer and let it optionally take a converter. The getter and setter both go through that serializer. The setter compares the new token with JToken.DeepEquals and returns early when nothing differs. For a missing key, the loader binds a detached JProperty holding DefaultToken and sets an Attach callback. The setter calls it when it changes the value while the property has no Parent, and that callback walks the path and creates objects. Both of these need adding to IJValue, and MulticastRecvSubnets has to pass its converter into the constructor. One edge case: an existing segment that isn't an object should stop the walk instead of throwing. Tests should pin down three things: an untouched save is deep-equal to the original, values set on an empty {"ndi":{}} round-trip, and subnets are saved as a string.